When the viewer starts without a project, or when a project given on the command line fails to load, the two view panes stay undrawn. They keep whatever garbage or blank surface the window had, and nothing is laid out until a project loads successfully. The panes should instead be laid out and drawn empty, in the background gray, right after the window shows. The viewer should look the same whether the start had no project or the load failed.

Today both renderPCV and initMultiWindowAndOGL return early when Module1.pcvIsProjectLoaded() is false. The first frame of a project is what lays the panes out: renderPCV calls initMultiWindowAndOGL when the active panel has no pcvTexture yet. Without a loaded project that path is never taken, so no pane ever gets a texture or a composed frame. A failed command-line load ends in the same state, with both panes undrawn. Nothing in the start path lays the panes out on its own either, because it only sets the stereo display mode, the cameras and the panes' sizes, wires Resize handlers and starts the frame loop.

I plan to drop the project check from both methods and rely on the engine drawing empty panes in the background gray when no project is loaded. That behavior is probably already there, but I still need to confirm that the engine's view setup tolerates an empty scene. I'll also call initMultiWindowAndOGL once in the start path, after the Resize handlers are attached and before the loop thread starts. That way the first frames exist whatever becomes of a load the start began. A separate "draw a blank pane" branch would duplicate the layout logic, and keeping a single path is simpler. The doc comments need updating to describe the empty-pane case. The null and visibility checks on the panels stay.

A test should start with a project file that references a missing LAS file, answer the resulting dialog, and pump until both pcvPanel and pcvPanel2 have a pcvTexture with a composed frame. A real project should still open afterwards.